Permission equality is wrong: a grant on a single column compares equal to a grant on the whole object, because the column is dropped from the comparison when only one side has one. A column-level permission should never equal an object-level one, so schema comparison reports real differences.

In the Permission equality method, name1 and name2 are built for the comparison. Right now, if either this._permissionObject.Column or oPerm.GrantedObject.Column is String.Empty, only the FullName values are compared. The column is ignored as soon as one side lacks one. So a grant on a column of a table and a grant on the whole table end up comparing the same full name and count as equal. That hides a real schema difference.

The fix is to change the condition from "either empty" to "both empty". Only when neither side has a column do I compare bare FullName. Otherwise the existing else branch runs, which probably builds names that include the column. With a column on one side only, the names then differ. I also rewrite the comment to say a column grant never equals a whole-object grant. I still need to check that the else branch handles one empty column without odd formatting.

A test should check these cases:
- Two object-level grants that match are equal.
- Two column grants on the same column are equal.
- Column grants on different columns differ.
- A column grant and an object grant on the same object are not equal, in both argument orders.

If GetHashCode uses the same rule, it needs a look so it stays consistent.